The work-item "assigned to me" data contract refers to its show-work-item-actions-list member by a contract type name that does not match the class that actually holds that data. Several other dashboard and service contracts have the same kind of mismatch, in both directions between the SDS and DRABETRO prefixes. As a result, the accessor, its extension path and its event-handler path are typed against the wrong class. Building the model and serializing the contract both depend on that type. I want this member to use the correct list contract type throughout. Its behaviour and its "showWorkItemActionsList" data member name must not change.

Today `parmShowWorkItemActionsList` on `DRABETROWorkItemAssignedToMeDC` takes and returns `DRABETROShowWorkItemActionsListDC`. Its body goes through the chain-of-command helper `kdb` and casts the result back to that type. `parmShowWorkItemActionsListImpl` carries the same type in several places: the parameter, the local result, the cast after the pre handler `grx` rewrites the `_showWorkItemActionsList` argument, and the cast after the post handler `gry` returns a value. The data member attribute is "showWorkItemActionsList", and it should stay that way.

The problem is a naming mismatch, not a logic fault. The list contract this member carries probably lives under the SDS prefix, so every reference here points at the wrong class. The related contracts show the same pattern. The announcement contract's user response should use the SDS type. The dashboard attendance log and the posted transactions contract go the other way, from SDS to DRABETRO. So I should not apply a blanket prefix rewrite. Each reference has to follow where its class really lives, and for this member that is `SDSShowWorkItemActionsListDC`.

The code suggests some alternatives, and I don't want them. Renaming the list contract class itself would break whatever else already consumes it under its real name. Loosening the types to object and leaving the casts to callers would hide the mismatch rather than fix it. The owning class keeps its DRABETRO name, and so do its trace strings and the `DRABETROWorkItemAssignedToMeDCCoCHelper` reference. Only the member's contract type moves.

Every typed spot has to move together, or the casts will fail at runtime. That covers the virtual accessor's signature and result local, the cast of the CoC helper's return, the Impl signature, and the casts after both handlers. There are other places that still need a look. The `showWorkItemActionsList` field declaration is assigned from the parameter, so it must carry the same type. So must the `kdb` helper's signature, any handler delegate for this member, and any callers that construct the list contract. The other contract files in this set need the same treatment for their own members.

Some runtime behaviour should stay as it is. A null argument passes through the casts and is stored. A pre handler that puts an object of a different type under the argument name still fails with an invalid cast, and the comments already describe that. With `useFieldValue` true, the passed argument is discarded and the current field value is pushed back through the setter, so a plain get call also runs the handlers. Post handlers may still swap the returned object. None of that changes; only the type that the casts check against does.

A test should build the model and confirm the contract serializes with the "showWorkItemActionsList" member populated from an SDS list instance. It should check that a plain get call with `useFieldValue` true returns the current field value. It should check that a pre handler supplying an SDS instance gets stored, and that a post handler's replacement object is what the caller receives. Finally, it should confirm that passing null still round-trips without an exception.